The PvP test fixture cannot yet support tests that take a PvP battle through its full flow. The event's sound setting names no extra sound-effect bank, and the character animation bundles cover only anims 10 and 11. A battle test that reopens a battle in progress needs these assets in place, because they are probably loaded during the battle.

The shared PvP test setup builds an OpenEventSoundSetting with just the locker-room BGM entry and registers it as the event's OpenEventSetting bundle. It also registers a blank RuntimeAnimatorController for character 0 at anims 10 and 11, in high quality. That is enough for the lobby and versus flows. A new battle test reopens a battle in progress, fetches entries and battle info, and plays movies and a short event. That path probably reads the event's ExtraSeBankName and asks for a third character animation, id 2. Missing either one would likely stall or fail the load.

I will set ExtraSeBankName to "pvp_" plus the event id, following the pattern of the existing names, and add 2 to the anim list. I am adding to the common fixture rather than patching inside the battle test, since the bundles belong with the other shared assets and extra entries should not hurt the existing tests. I still need to check that nothing asserts on the exact set of registered bundles. The battle test should confirm that loading finishes and each command reaches pvp/pvpBattle.